The fields file for FrmSalesInvoiceCan mixes two kinds of names. Some are fields it creates itself. Others are short names that simply return a member the designer already builds. These pass-throughs are scattered among the created fields in no clear order, and nothing says why each short name means that particular grid, view, column or panel. A reviewer cannot check the mappings, and a wrong one would quietly point a piece at the wrong control. I want the pass-throughs gathered and grouped, each with the evidence behind it, and the uncertain ones marked as weaker. Behaviour must stay exactly the same.

The header comment of this partial class says that types follow from InitializeComponent or from use, and that names the designer does not create are created here. That is only half the story. Interleaved with the created fields are many read-only properties such as mpc, mlu, mrv, msi, moi and mrj. Each returns a designer member: dsInventory1, dvMaster, gcGridItemDesc, riLkUpNoteId, apTextBoxes1, dtpTxDate. Their order follows no logic. Data sets sit right after ComboBoxes, columns sit between TextBoxes, and the lookup editors form their own clump. None of them says why the join is believed. Only mof, tcDetail's short name, carries a comment.

The mapping is the risky part of this file. Everything else is plain construction, but each pass-through is a claim: "the name the pieces call mrp is dvAccCate". If one of those claims is wrong, the code still compiles, because the types agree, and the form then misbehaves at run time. So I want the claims in one place and in an order that can be checked. Each should carry the reason I hold it, for example which tables a data set loads, which grid a view is put on, or which caption two columns share.

I'll group the pass-throughs by kind and let each group's order mirror both the pieces' names and the designer's creation order. The order is data sets, then views, then grids with their GridViews, then columns and lookups per grid, then the list page, then the tab pages and panels, then the leftovers. The column block is where ordering helps most. Each grid's pattern of columns and lookups lines up with its run of short names. Two cross-checks back this up: mrz and mtn share the Qty caption, and msh and mtl share DOCode. I'll leave the existing expression-bodied aliases at the top (mjs, mmg, mmf) and mof with its own comment where they are. Reshuffling them gains nothing.

Some joins rest on less evidence, and I'd rather say so than pass them off as firm. I'll put them under a "Weaker" note:
- mox as dvStockLog, found by Find on the stock code.
- moz as dvBuyer, searched by the buyer account.
- mpe as gbAddress, the remaining group box.
- mrj and mrk as dtpTxDate and dtpDueDate, taken in designer order.
mqw as apTextBoxes2 is by elimination, and the comment should say that too. An alternative would be to just sort the properties alphabetically. That is tidier, but it breaks the correspondence with designer order, and that correspondence is the evidence.

The edge cases are mechanical. Every moved property must appear exactly once. A duplicate fails to compile, but a dropped one would also fail, because the pieces use these names. So the compiler guards completeness, not correctness. Types and targets must stay byte-for-byte the same. I'm moving declarations, not retargeting them. No other file needs to change. The header comment gets updated so it describes both kinds of name.

For testing, the build is the first check. Beyond that, a check worth having is a reflection pass over the form. It would confirm that each short-name property returns the same instance as its designer field after InitializeComponent, so that any later edit that retargets a name gets caught. A quick manual pass over the form is also worth doing: list page dates, the item grid's Qty colouring, the stock and serial panels, and the tab removed in the deposit layout. That confirms nothing moved in behaviour.